When a player using a gamepad loses their controller, the game only notices once every 30 frames. That means play keeps going for a moment with an unresponsive player. The game should pause and ask for reconnection on the first unpaused frame where the pad is found missing.

Right now the controller-connected check sits inside the block gated by Math.IEEERemainder(frame, 30) == 0. It shares that loop over Players with the periodic score decay and the health/game-over handling. A disconnect during any frame between those checks goes unnoticed until the next multiple of 30. Only then does it set GlobalStuff.Paused, show msgReconnect and mark the player's ControllerDisconnected. The score decay really does belong on that cadence, but the disconnect check doesn't. Nothing about it needs throttling.

I'll move the disconnect check into its own loop over Players. It runs right after frame++ while the game is unpaused, and it stays ahead of the 30-frame block. The score and health logic keeps its timing. The condition and its effects stay the same, and only the frequency changes. Once Paused is set, the enclosing !Paused check should probably stop the loop from firing again until play resumes. Several players can disconnect on the same frame, and each one gets marked. The existing test set frame to 59 so the step landed on a 30-frame tick. It should now use a frame between ticks, such as 10, and still see ControllerDisconnected and a pause. That shows detection no longer waits for the tick.